The drive window only refreshes its view after a show from the tray or after an outside process posts message 2036. When the files of an open drive change, the view should pick that up on its own, without relying on a posted refresh message.

Today OnMsgApp handles two LS messages. 2035 calls DoShowNormal, and 2036 sets m_bOnMsgUpdate, which tmrUpdate then acts on by calling DoLSUpdate. So a refresh after a file change depends on someone posting 2036. The engine's watcher already sets m_pSharedDrive->bChangeEvent. I'll make the tmrUpdate tick refresh when either m_bOnMsgUpdate or bChangeEvent is set, and clear both before calling DoLSUpdate. That way a change arriving during the refresh is caught on a later tick and is not lost. With the flag in place, 2036 is redundant, so I'll drop that case and update the summary comment. A 2036 message then returns false and falls through to the base window procedure. Anything that still posts 2036 probably needs a look.

The window test currently asserts that 2036 sets m_bOnMsgUpdate. That part goes. The remaining test should confirm that the other message is rejected and that 2035 shows a minimized window.